On the meeting-room screen, choosing a different hotel refills the room-type filter with guest room types instead of meeting room types. The filter then offers options that do not match what the screen lists. After a hotel change, the room types offered should be the new hotel's types of the same class the screen loaded at startup.

After the hotel-selection dialog closes, the handler checks whether `vm.SelectHotel.HotelCode` is set. If it is, it assigns `this.Hotel` and calls `SearchRRoomType` with `ClassCode = 1` hard-coded. Then it clears `RoomTypeList`, adds the "全部" entry and appends the results. Because the class is fixed at 1, a view model running in meeting mode gets guest room types as soon as the user changes hotel. The initial load probably picks the class from `IsMeeting`, using 2 for meeting rooms and 1 for guest rooms, though I still need to confirm that in the load path.

The smallest fix is to pick the same class here with `IsMeeting ? (short)2 : (short)1`, casting to short to fit the `ClassCode` type. I'll also update the comment. A shared helper would avoid repeating the ternary, but one local change keeps the scope small. When no hotel is picked, the handler still skips this block and the list is still requeried. A test should change hotel with `IsMeeting` true and false and check that `RoomTypeList` holds "全部" followed only by class-2 or class-1 types respectively.